The diagnostic and usage-analytics consent coordinators each carry their own copy of the revocation sequence: write the revocation marker, save settings, clear the marker, notify observers, then report failures. Observer notification is duplicated the same way. The copies are near-identical and already differ in their comments, so a fix to one can easily miss the other. I want both coordinators to run one common revocation and notification routine. Visible behaviour, including step order, which failures are tolerated and the exception messages callers see, should stay the same for both kinds of consent.

Right now the diagnostic coordinator's revoke path sets `Current = next` first, so new reports stop before any disk I/O. It then calls `_revocationStore.MarkRevoked()`, `_save(next)` and, only if the marker was written and the save succeeded, `_revocationStore.Clear()`. Each step catches only `IOException` or `UnauthorizedAccessException` into its own variable. After that it calls `PublishChange` and throws an `AggregateException`. That is "Neither diagnostic consent revocation record could be persisted." when the save failed and no marker exists. Otherwise it is "Diagnostic consent was revoked, but persistence or observer work failed." whenever the save, the clear or an observer failed. The analytics coordinator does the same steps, with "usage-analytics" in the messages and `CloseActivityAdmission()` before them. `PublishChange` in each snapshots the invocation list and calls every handler in its own try/catch. It returns one failure as is and wraps several in an aggregate.

I'm moving both bodies into an internal static `ConsentRevocation` class in the `FENDANIA.App.UI.Diagnostics` namespace. The analytics coordinator therefore needs a using for that namespace. `Persist` takes the three durable steps and the publish step as delegates, plus a consent name for the messages. Passing `_revocationStore.MarkRevoked`, `() => _save(next)` and `_revocationStore.Clear` keeps each coordinator's own store and state handling where it is. A shared base class would be the other obvious route, but the two coordinators implement different interfaces and hold different state. Delegates keep the helper free of those types. Setting `Current` and closing activity admission stay with each caller, ahead of the call.

The messages are built from the name. The second message capitalizes the first character, so "diagnostic" gives "Diagnostic …" and "usage-analytics" gives "Usage-analytics …", both as before. This relies on a non-empty name, which both callers pass. The generic `PublishChange<TArgs>` takes the typed `Changed` event, the sender and the args. I still need to check that its wrapped message for several observer failures matches the old "Diagnostic consent observers failed." text. The old diagnostic loop skipped delegates that were not `EventHandler<DiagnosticConsentChangedEventArgs>`, and the shared version should skip such delegates in the same way.

Tests should cover both coordinators and pin down several cases. If marker and save both fail, the "Neither …" aggregate holds both failures plus any observer failure. If the save fails after the marker was written, the marker stays and the "was revoked" aggregate is thrown. A failing clear is reported but the revocation still stands. A throwing observer does not stop later observers, and the event still fires when disk steps fail. The exact message text for each consent name should match.